Tidy up the USB device watcher setup and the device interface detail code in the devices library. Right now there is an unused local, a pointless temporary for the WMI query condition, and a tab-indented line that breaks the file's spacing. The code should read cleanly, with no change in behaviour.

When the watcher is first built, a ManagementOperationObserver is created and then never used. Nothing subscribes to it and nothing passes it on, so it only adds noise and probably a compiler warning. The query condition is first put into a local string, myCondition, and then copied into query.Condition. Setting the property straight from the literal is clearer and gives the same query, still filtering on TargetInstance ISA 'Win32_USBControllerDevice'. The EventClassName, WithinInterval and event handler wiring stay as they are.

Further down, the line that sets details.Size from IntPtr.Size (8 or 5) is indented with a tab, while the rest of the block uses spaces. I'll replace the tab with spaces and leave the expression alone. No other file needs to change. There is no new behaviour to pin down, so a build plus a quick plug/unplug check that watcher_EventArrived still fires is enough.